When a booking can't go ahead because the card's pre-authorisation is no longer current, the app has no screen to tell the customer why. The customer needs a clear message and three choices: pick another way to pay, enter the card again (or a new one), or go back. Without this they are stuck with no explanation and no way forward.

The card pre-auth dialog class already holds three callbacks: payment options, new card and back. It never builds a dialog, though. Its summary still defers the dialog to the booking request work, so showing it gives the user nothing useful. Now that the payment options screen, card entry and booking status screens are being filled in, I can give this dialog a real body. I'll override OnCreateDialog and return an AlertDialog with a title, a message saying the pre-authorisation has expired and the booking needs one, and three buttons mapped to the existing actions. "Payment options" goes on the neutral button, "Enter card" on the positive and "Back" on the negative.

A plain AlertDialog fits the three-action shape, so I don't need a custom layout. The summary also has to change: it should describe an expired or missing pre-authorisation rather than a failed one, and it should say the same card can be entered again. The callers that show this dialog still need a look so each action is wired correctly. A test should check that each button invokes only its own callback.